The trip class's `dodajAranzmane` method names its list parameter `x`, which tells a reader nothing. Its `ToString` also stores the result in a throwaway local before returning it. Both make the code harder to read. The method should get a descriptive parameter name, and `ToString` should return its string directly, with no change in behaviour.

`dodajAranzmane` takes `List<Aranzman> x`. It throws `GreskaPutovanja` if the first package's start doesn't equal `pocetnaDestinacija`. It also throws if `krajnjaDestinacija` doesn't equal the last package's start point, which is the comparison the doc comment describes. Only after both checks pass does it add every package to `listaAranzmana`. I'll rename `x` to `aranzmani` throughout, keeping every comparison and the order of the checks exactly as they are, so the doc comment stays accurate. An empty list still fails on `First()`, as the comment warns. `ToString` builds `s1` and `s2`, joins them with a space into `s3`, and returns `s3`. Returning the concatenation directly is equivalent.

Alongside this, the package class's `dodajKarte` gets the same parameter rename. Its last-minute discount loses the local that shadowed the `cenaNocenja` field, and its `ToString` loses its `s3` local too. The demo code prints `p.ToString()` directly. Renaming a parameter doesn't break positional callers. Named-argument callers would break, but that probably isn't an issue and is worth a quick search. A test only needs to pin that output strings and thrown exceptions are unchanged.